The chart drawing code is hard to follow because some central helpers and fields have names that say nothing about their role. The routine that draws a rotated, filled, bordered rectangle is called `ibivo`, and it is used by annotation shadows and fills, axis titles and units, and chart titles. The field that holds the GDI stencil used to clip chart fills is called `lmtls`. Reviewing or debugging the drawing paths means guessing what these do each time. They should have names that state their purpose, and rendering must stay exactly the same.

In this partial class, `ibivo` is called three times from annotation drawing. One call draws the shadow rectangle with a solid fill. One draws the main fill inside `clipRect`. One draws a highlight overlay with a semi-transparent solid fill. Each call passes a rectangle, an anchor point (`annotation.navgn` here, and `PointFloat(0.5f, 0.5f)` at the title call sites), a `Fill`, a flag plus a clip rectangle, an angle, a border type, width and two colours, then two trailing booleans. The flag is true when a real `clipRect` is passed and false with `RectangleRD.Empty`, so it probably means "apply clip". What it does is draw a rectangle fill that is rotated and can carry a border, so I'll call it `DrawRectFillRotatedBordered`. The band drawing code calls `lmtlq.dyckd()`, then `dyckc(lmtls)`, `dyckf(clipPath)` and `dycke()`. So `lmtls` is the GDI draw-data object that serves as the stencil for clipping the fill to a band. The name `m_ddFillChartStencilGDI` says that.

I'm only renaming, not adding wrappers or aliases. A wrapper that forwards to the old names would leave the opaque identifiers in place and add a layer for no gain. `ibivo` and `lmtls` are members of the sealed partial `LightningChart`, so renaming them at the declaration and at every use keeps the call shape. The argument lists are identical, and no behaviour or ordering changes. The same clean-up applies to neighbouring names used elsewhere in the class. The cached title layout `lmtdw` becomes `m_titlePosition`. `ibios` becomes `CreateRELightsList`, `ibiom` becomes `PrepareItemRenderingMode`, and `ibipq` becomes `SetSurfacePaletteToShaderByFill`. All of them should be done in one pass so the class is consistent.

The risk is a missed call site. `ibivo` is called from the polar axis title and units code, from the chart title code and from annotations across several partial files. Every one must move, or the build breaks. That failure is at least loud. A quieter risk is access by string through reflection or serialization, which would not fail at compile time. I don't expect any for private members like these, but it still needs a search. I also need to check that the new names don't collide with members already in the class. Comments that mention the old names, such as the one about "The cached layout in lmtdw", should be updated too.

Since nothing should change functionally, the check is a clean compile plus unchanged rendering. Image comparisons of annotations should cover shadow, clipped fill and highlight overlay. Band fills drawn through the GDI stencil path, rotated axis titles and the chart title should be covered as well. All should match the pre-rename output pixel for pixel.